The tests for the service detail and profile update only check that ProfilePicURL is non-null. A URL with no media host, or one built against the wrong base, would still pass. The tests should verify that returned profile picture URLs are full addresses rooted at the media base URL.

Right now the detail test checks the producer's company detail, name and service list. For the picture it only asserts that ListServiceProducer.ProfilePicURL is not null. The profile-update test does the same with _Profile.ProfilePicURL. A bare relative path or an empty string would satisfy both checks, so a regression where the service stops prefixing the media base would go unnoticed.

Comparing against one hard-coded full URL would tie the tests to the exact file name and path format. I don't want to pin those here. Asserting a prefix with Assert.StartsWith against MediaBaseUrl captures the real requirement, that the URL is absolute and rooted at the configured media host, while leaving the remainder free. I keep the NotNull checks so a null fails with a clear message. MediaBaseUrl is used as already available in the test class. It probably needs a look to confirm it matches what the service under test is configured with, including any trailing slash.